The queue-processing services share a base class whose protected members have unreadable names. That covers the connection, the run arguments, the general log, the group status control, the sleep flag, the isolation-level switch, the per-table lookup and the table code list, plus the core thread hooks. Subclasses such as the send and receive processors are hard to review because nothing tells you what each call does, and one short name is overloaded for unrelated jobs. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The send processor works like this today. ProcessSendQueue sets the sleep flag 꽰꼭 to true. It calls base.꽀 with ReadCommitted and loads the queue through 꽰꼸.GetDataSet. It then calls base.꽀 again with ReadUncommitted and walks the rows. For each row it tags the log 꽰꽁 with the action code, group and table, fetches the table data through base.꽫, and dispatches on the action type. After each row it saves the data set with 꽰꼸.UpdateDataSet. Between rows it checks 꽰꼛.Parado() or IntegracaoComErro() to decide whether to stop. The entry method throws NotSupportedException unless 꽰꼛 reports the send group type. The logic is sound, but you can only follow it by remembering what each opaque identifier stands for.

The worst case is 꽀. In this one class it names the isolation-level switch on the base, the query builder, the row-to-model factory and two protected handlers. Only overload resolution on argument types tells them apart. Anyone reading base.꽀(SybaseIsolationLevel.ReadCommitted) next to this.꽀(Action, null, ...) has to stop and work out which member runs. The same problem shows up in the sibling processors. There base.꽀(tabelaAtual) switches the active table, and 꽫 is both the table lookup and an overridden initialisation hook.

I'll rename the base members themselves and update every caller. The run arguments become Argumento, the connection Conexao, the general log LogGeral, and the group status control ControleStatusGrupo. The sleep flag becomes AguardarSleep. The isolation switch becomes AlteraIsolationLevel and the table lookup GetDadosTabela. The code list that feeds the action filter becomes GetListaCodigosTabela. In the other files the virtual hooks become NucleoProcessoThread, Inicializa and VerificaVersaoCorreta, and the table switch becomes ExecutaThread. I considered adding readable wrappers that forward to the old members. That would leave two names for each thing and keep the overloaded 꽀 as a trap, so a straight rename is better. The compiler then flags every subclass that still uses an old name.

That compiler help depends on the members being override or plain references. A derived class that redeclares one of the virtual hooks without override, or hides it with new, could quietly split into two methods after the rename. Each subclass's hook signatures still needs a look. Anything that finds these members by string, through reflection or configuration, also needs checking, because the compiler will not catch it. Names I'm not touching stay as they are. That includes the 꼨꽃 property used in the initial-load initializer and the constructor argument order of the 꽋 processors, which still receive the connection, status control, log and arguments in that order.

The change covers the base class and every subclass that touches these members: the send processor, the receive processor, the Onvio service with its Global-group company-settings refresh, and the alternative-mode service whose start-up hook reads the single-user mode. Comments that mention these members should use the new names too.

Because this should not change behaviour, tests should pin down what the send cycle does now. The queue query must run under ReadCommitted, and the row handling under ReadUncommitted. UpdateDataSet must run after every row. A save failure must set Error without ending the loop. The loop must stop when the arguments report stopped or integration error. The log context must be set per row before the handler runs. A non-send group type must still throw NotSupportedException. A build of the whole solution is the main check that no caller was missed.